The battle screen's buttons skip the rules that the board itself enforces. Picking a beast in the list or a monster picture selects any monster: one that has already acted, one belonging to the other player, or one picked while it isn't the player's commanding phase. The Physical, Elemental, Conjunction and Items buttons also fire when no monster is selected, or before the selected one has moved. Elemental works for the avatar, and Conjunction works without an ally. These menus should respect the same rules as tapping on the board, so a player can't act twice or out of turn.

Right now `BeastSelected` and `MonsterPictureClicked` assign `CurrentGamePlayer.SelectedMonster` directly from `MonsterWithID`. In `GamePlayer`, the tile-tap path in the `TAKING_TURN_COMMANDING_MONSTERS` branch does more. It checks that the monster is one of `MonstersCurrentlyOnBoard` and has not acted. It resets tile colours and paints blue movement tiles when the monster hasn't moved. The menus skip all of that. `AttackButtonClicked` and `ItemsClicked` call straight into `SelectedAttack`, `SelectedAttackElemental`, `SelectedConjuntion` and `SelectedItems`, whatever the state and whether or not a monster is selected.

I'm moving the tap's selection logic into one public `SelectMonster(MonsterOnBoard)` on `GamePlayer`. It returns false for a null, foreign or already-acted monster, or when the player isn't commanding. The tile handler uses its result to fall through to movement, and both GUI paths call it. Copying the checks into the GUI would let the two drift apart again, and it would skip the tile recolouring. The state check inside `SelectMonster` has a side effect I want. Once the items panel is open, the player has left the commanding state, so picking a monster picture no longer swaps the selected monster. The item then goes to the monster that was selected when Items was pressed. The existing item test has to flip: Ember gets the effect, not Alice.

For the buttons I'm adding a small `CanCommand` guard in the GUI. It requires a current player in the commanding state with a selected monster that `hasMoved`, because attacking and items only make sense after the move. Elemental is additionally refused when `SelectedMonster.Info.isAvatar`. Conjunction is refused unless `ConjunctionAvailable()` says yes. I'm assuming that method already encodes the ally requirement, which still needs a look. Physical goes through the default branch with only the general guard.

The tests should cover two things. Before any monster is selected or moved, every top-panel attack button leaves the player in `TAKING_TURN_COMMANDING_MONSTERS`. Selecting a monster from the list that hasn't moved and pressing Physical or Items does nothing. After a monster has moved, Conjunction with no ally does nothing, and the monster then does an elemental attack. Re-picking that monster through the list or a picture leaves `SelectedMonster` null, and a following Physical doesn't damage the target again.